A dialog driver meant to answer a plain message box also grabs any other open form, because every form counts as a Form. A test that drives both the company setup form and the message box it shows can't work. The driver should handle only its own exact type.

Right now the timer picks the first visible form on its own thread from Application.OpenForms.OfType<T>(). OfType also matches subclasses, so a DialogDriver<Form> meant for the message box matches FrmCompanySetup too. If that driver's tick fires first, it runs its empty step on the setup form and closes it before the fields are filled and btnSave is pressed. To wait for a message box, a driver has to name the plain Form type, so "Form exactly" is the only way it can tell the box apart. I'll add f.GetType() == typeof(T) to the filter and keep OfType<T>() for the cast. That is simpler than making callers pass a predicate. I'll also note the exact-type rule in the class summary.

The cost is that a driver can no longer target a base type and catch its subclasses. Any existing DialogDriver use that relies on that needs a look. The new company setup test should pin the fix down. It runs both drivers at once, and the setup driver must fill the text boxes, pick the state and save. After that, ReadCompany must return the saved name, state, qualifier, TP and ACK. The message box driver must close only the box.